When the goods code settings specify no segment order (every sequence number is zero), creating a new item through the goods Edit endpoint does not produce a proper code. In that case the segments should simply follow one another in their listed order, so the code still comes out as, for example, SPP10003.

Today the code builder fills each segment into xhvalues only when its length is positive and its own XH sequence number is greater than zero. A setup that leaves every XH at 0 therefore drops the prefix, the attribute parts and the serial part, and the new code comes out empty or wrong. I plan to compute one flag that is true when XH1 through XH7 and XH14 are all zero. Each of those segment conditions will then accept either a positive XH or that flag. I prefer this over assigning default sequence numbers, because it keeps configured orders exactly as they are. I still need to check how xhno ties orders with equal values when the final string is built, so that zeros really give the listed order.

The query reads SX7 and SX8, but the builder uses bmSet.SX5 and bmSet.SX6, so those two properties are probably never filled. I will alias SX7 AS SX5 and SX8 AS SX6. For the test, I set XH1, XH2 and XH14 to 0 in SPBMSET, post a new item, and assert that the returned code is SPP10003.